When a player earns XP or money without an account and then loads a saved profile, the loaded save overwrites that progress and it is lost. Loading a save should keep the unsaved progress by adding it on top of the saved totals.

Today Player.Load calls SetDefaultData and then assigns TotalXP, TotalMoney and SetChooseControllOff straight from the BinaryReader. Judging by the comment I'm adding, SetDefaultData merges no-account progress into these fields. The direct reads then throw that progress away. My fix is to capture the amount above PlayerSettings.Instance.StartXP and StartMoney before reading, and add it to the loaded XP and money. For the flag, I OR the loaded value with the no-account value. I keep the read order exactly as Save writes it, because the format has no field markers. If the stream ends before the flag, the existing catch keeps defaults for unread fields, and the captured flag value already sits in the field.

The test extends the existing case. A fresh player starts at 0 XP and 5000 money. It adds 30 XP and 20 money, then loads Ann's save, which holds 40 XP and 5060 money. The result should be PilotName "Ann" with 70 XP and 5080 money.